Flying a second flight can leave handlers from the earlier one still attached. Obstacles that reach the screen bottom may then call back into a controller that is disabled or destroyed. Leaving a flight should fully detach its controller, so that a repeated flight behaves only like itself.

FlightController subscribes RefreshObstacle to the static event FlightObstacle.OnObstacleReachScreenBottom. Its OnDisable and OnDestroy already unsubscribe OnStarsAppear, AddNewObstacle and InitTutorial, but they never remove RefreshObstacle. Because the event is static, it outlives the scene. After a second flight loads, the old controller's handler is probably still on the invocation list. It would then recycle obstacles through a stale instance, or through one that Unity has already destroyed. That matches the other leaks being fixed alongside, such as PlanetBG's OnLiftOff.

I'll add the unsubscribe in both OnDisable and OnDestroy, to mirror how the other events are handled there. Removing a delegate that is not attached is harmless, so doing it twice is fine. OnDisable also appends targetPlanetSprite to obstaclesSprites, which I leave alone. The tests should fly twice and check that only the current flight's scenery reacts, with stars appearing exactly once. They should also check that each obstacle planet keeps a single PolygonCollider2D after it is recycled.